The beam reinforcement import code uses throwaway variable names that say nothing: brrr for each break in the support check, good for the middle-bar loop counter, Mid_barrrrr for created middle bars, ccc and abx for recorded mid-span stirrup points, and slooop for the shared index into the sorted stirrup list. These make the support, middle-bar and stirrup logic hard to follow and review, especially the index that several support regions share. Give these locals clear names that state their role, with the import's behaviour and rebar output left exactly as they are.

The routine walks the design regions of each beam several times. Each pass decides whether a region is a support or mid span by comparing its section point with every entry in Breakinf. The loop variable in each of those passes is brrr. The middle-bar loop counts with good. The bar returned by Rebar.CreateFromCurves is held in Mid_barrrrr in several separate blocks. The mid-span stirrup pass records points in a STIRUPS_CORR named ccc and pushes them into cor and into a flat list of doubles, abx. The support stirrup pass then reads cor through a counter named slooop. None of these names tells the reader what the value means, and the comments already in place have to keep explaining them.

The worst one is slooop. It is declared once before the region loop, and every support region of the beam shares it. The start-support branch reads cor at that index and advances it by one. The intermediate-support branch reads two entries and advances it by two. The end-support branch leaves it alone and uses the last cor entry. Because the name hides that it is an index into cor, the link between the sorted cor list and the support stirrup ranges is easy to miss. I am renaming it to cor_index. I am renaming brrr to brk, good to bar_no, Mid_barrrrr to Mid_bar, ccc to stirrup_point, and abx to mid_stirrup_xy, because that list holds the X and Y of each recorded mid-span stirrup in pairs. The comments that mention abx and slooop have to change along with the code so they still match.

I am keeping this strictly to renaming. The support checks differ between passes: one uses a strict less-than-1 tolerance, another uses less-than-or-equal-to-1, and another compares Math.Ceiling of the coordinates. Those differences matter, but changing any of them would change which regions count as supports and so change the rebar produced. That belongs in a separate, deliberate change with its own checking. Bundling it here would make a reviewer second-guess a refactor that is meant to be mechanical. The same applies to the cor indexing risk that the existing comment describes, where too few entries throw and end up as a terminated import.

The one real hazard in a rename like this is a name collision. C# rejects a local that reuses a name from an enclosing scope. If brk, bar_no, Mid_bar, stirrup_point, cor_index or mid_stirrup_xy already exists in an enclosing scope, or as a field that code here relies on, the build either fails or quietly binds to a different member. I need to search the file for each new name before settling on it. Mid_bar is declared in several sibling blocks, and that is fine as long as none of them nest. The old names also have to be replaced completely, including every read of cor at index slooop and every increment of it, so that no leftover reference hits another variable. abx looks like it is only ever written, but I should check for any read before I rename it.

No other file should need changes. These are all locals in method bodies, not public members.

For verification, the main check is that the project builds and then produces the same output as before. A good regression check is to import a beam with a start support, at least one intermediate support, an end support and several mid-span regions. Then compare the created bars and stirrups before and after, in particular the support stirrup ranges that depend on cor_index. If they are identical, the rename has kept the behaviour.